The project is being consolidated around the MF namespace. Other files are losing their old `using CALRIRO;` and MoreMountains imports, and some types are moving out of `namespace MF`. Once that happens, GDMapPOI stops compiling. Its bare `Core.GM` lookups no longer resolve. Its job-role checks in RecommendedJobRoles also compare against a nested requirement-type enum on StoryAction, while StoryAction itself now uses the shared story-requirement enum. GDMapPOI should build again and keep its current behaviour: encounter facts, spawn checks, risk chance, and recommended job roles must all work as before.

GDMapPOI reaches the game manager through a bare `Core.GM` in several places. HasEncounteredBefore and Complete go through GameFacts. CanSpawn uses PlanetMap.POIActive and LuaMgr.ConditionsTrue. BaseRiskChance and RecommendedJobRoles query the DB. The bare `Core` probably resolved through a using directive. Related files are dropping `using CALRIRO;`, and UISectionVehicleAssembly is leaving `namespace MF`, so I can't count on unqualified `Core` resolving here any more. The sibling files are all switching to `MF.Core.GM`, and I'll do the same, so every call site names its owner explicitly.

The second break is in RecommendedJobRoles. It compares `storyChoice.Requirement.TargetType` and each `requirement.TargetType` from `node.Action.Requirements` against `StoryAction.ActionRequirement.ETargetType.Job`. Inside StoryAction, the requirement code already switches on `Enums.EStoryActionReqType`, with Job and Attribute cases. TargetType is therefore typed as that shared enum, and comparing it with the old nested type either fails to compile or points at the wrong thing. Using `Enums.EStoryActionReqType.Job` in both places matches how StoryAction reads its own requirements.

I could add a using alias or restore an import so the existing `Core` text still resolves. I'd rather not. The rest of the codebase is standardising on the fully qualified `MF.Core.GM`, and a file-local alias would hide the dependency and make this file the odd one out. Qualifying the calls is mechanical and keeps the logic exactly as it is. No conditions or return values change. CanSpawn still rejects non-repeatable POIs that were encountered or are active, still honours AppearMultiple, and still skips the Lua check when `_conditionStrings` is null or empty.

There are edge cases to keep intact. BaseRiskChance and RecommendedJobRoles must still handle a missing story: they log an error when GetInstanceOf returns null. FindDataByType is called with `false`, and a null role is still skipped, as is a duplicate role, so jobsUsed stays unique. Beyond this file, I should check that GDMapPOI_General and any other GDMapPOI subclasses are qualified the same way. I also need to check that nothing else still refers to `StoryAction.ActionRequirement.ETargetType`. The remaining unshown files probably need the same sweep.

A test should build a story where one node has an action choice with a Job requirement and an action with a Job requirement on the same role. RecommendedJobRoles should return that role once. An Attribute requirement in the same story should add nothing. A second test should confirm that Complete followed by HasEncounteredBefore returns true. It should also confirm that CanSpawn returns false for a non-repeatable POI after completion.